The UI canvas animation coroutine waits on the animation-event flag by comparing it against a local `check` variable that is always true. This roundabout comparison makes the wait conditions harder to read. The waits should test the flag directly, with the same behaviour as today.

In `UICanvasAnimationCoroutine` I declare `bool check = true` and then twice wait until `UIManager.AnimEventCheck == check`. Nothing ever reassigns `check`, so both conditions are just "the flag is true" written indirectly. A reader has to confirm the local never changes before trusting the wait. Testing `UIManager.AnimEventCheck` directly in the `WaitUntil` lambdas says the same thing plainly. It also drops a captured local from the closures. I keep the surrounding resets of the flag to false before each wait exactly as they are, and the same for the `SetTrigger("Back")` / `SetInteger("State", state)` ordering. So the sequencing is unchanged.

This is a pure readability cleanup in the same spirit as nearby tidy-ups, such as the generic `FindObjectOfType<UIManager>()` and using the `GameManager.STATE` enum in place of a magic number. Nothing else has to change. A test or manual check should confirm the coroutine still resumes only after the animation event sets the flag, at both wait points. It should also confirm the early exit for the anim-scene state still behaves as before.